The tests count a donor's bookings in the "Objednavky" table in more than one place. The web order test uses its own inline query, and the service tests keep a private static copy of the same SQL. I want a single shared way to get that count through the common test database utility, so the query lives in one place and every test uses it.

In the web order test, the booking count comes from a local lambda, `objednavky`. It runs `SELECT count(*) FROM "Objednavky" WHERE "ID_darce" = @p0` through `Db.Scalar` and casts the result to long. The service test class has a private static method doing exactly the same query. Two copies of identical SQL mean any change to the table or column names has to be made twice, and a third test would probably copy it again. The natural home is the static `Db` test helper, which already wraps `Scalar` and `NovyDarce`. I'll add a public static count-by-donor method there that returns long, just as both copies do now.

In this test I'll drop the lambda and call the shared helper in each of the four assertions. The scenarios stay the same: a too-early date leaves 0 bookings, a valid date creates 1, a second order redirects to Reserved and still leaves 1, and cancelling brings it back to 0. The asserts use int literals against a long result, the same as before. In the service tests I'll delete the private method and point its three uses at the shared one, keeping the `0L` literals. Nothing new needs testing, because existing assertions already exercise the helper.